The read-only setting for grid columns is named inconsistently. The jurisdiction search list uses one spelling, and other screens use another name for what seems to be the same intent. This makes the screen definitions hard to read and hard to check in tests. The grid setting should have one clear name, used the same way in every screen.

After the cleanup, the jurisdiction search list must look and behave exactly as it does now: the same six columns, the same headers, defaults and widths, and no column editable. The other screens that share the setting must also build and behave as before.

The jurisdiction search list builds six ObjDataGridDef entries for the "AudJurisdiction" table: fName, fPresbyacusis, fH1High, fH2Low, fH2High and fH3Low. Each takes its header text from LORREFENCortiStringRes and uses the value 1 in the same argument position. All six are marked ObjDataGridDef.readOnly.READONLY. The name column defaults to "" with width 20. Presbyacusis defaults to false, and the threshold columns default to null, each with width 5. The only thing wrong here is the enum member name.

The readOnly enum is being normalised to a single READ_ONLY member. Elsewhere the audiometer instrument list also used READONLY. The jurisdiction editing window used readOnly.forbidden for its list, which becomes READ_ONLY as well. The same pass renames the ObjValidation.validParam values: trim becomes NOT_EMPTY and required becomes NOT_NULL. So every caller has to move to the new name.

I could keep READONLY as an alias beside the new member. I would rather not, because leaving two names for one meaning is exactly the ambiguity being removed. In this file the fix is mechanical: each of the six definitions keeps its field name, header, table, rank, default and width, and only the enum member changes.

Other code still needs a look. Any switch or comparison on readOnly values must be updated. Anything that turns enum names into strings, such as persisted layouts or reflection-based lookups, could break silently, and I still need to check for that. The removed forbidden member matters too: if it behaved differently from READONLY, changing it to READ_ONLY changes behaviour on that screen. I should confirm that before treating it as a pure rename.

For tests, the new suite builds DataSetAudJurisdiction data in memory. A test should pin down that this search list still exposes the same six columns in the same order, with the same defaults and widths, and that none of them is editable.